The logo in the "my exercises" user control (UCMyExcises) shows up only if the app happens to be started from its own folder. When it is launched from a shortcut, another working directory or a script, the image is missing. The logo should always load from the application's folder.

Right now the constructor builds the logo source by passing the relative path "ui_images/logo2.png" to Path.GetFullPath. That resolves against the process's current working directory, which is whatever directory the launcher set, not where the executable lives. So the BitmapImage points at a nonexistent file unless the working directory happens to contain ui_images, and the comment above the line even admits that. The fix is to anchor the relative path to AppDomain.CurrentDomain.BaseDirectory with Path.Combine and keep GetFullPath to normalise the result into an absolute URI.

I am choosing the base directory over calling Directory.SetCurrentDirectory at startup because that would be a global side effect. I am also not switching to a pack:// resource URI, because that would need the image marked with the Resource build action in the project, and I do not want to change the build. BaseDirectory normally ends with a separator, and Path.Combine copes with that either way. Other controls probably load images the same fragile way and still need a look. A test should start the process from an unrelated working directory and check that imgLogo2.Source resolves to a file under the application folder.